During installation, the progress helper that keeps the UI ticking does no real work. It just waits a fixed 40 seconds and then reports completion. The caller's action should instead run on the background worker, so that progress beats last exactly as long as the work and completion is signalled when the work actually finishes.

At present, DoWork starts a System.Timers.Timer that calls ReportProgress(10) every 1000 ms. It then blocks on Thread.Sleep(40000) and only afterwards sets Completed. The `action` the method already receives never gets to DoWork, because RunWorkerAsync is called with no argument. So the beats and the Completed flag have nothing to do with any real work. A fast job still waits 40 seconds, and a slow one is reported done too early.

The BackgroundWorker already offers a channel for this. I'll pass `action` into RunWorkerAsync, then cast e.Argument back to Action in DoWork and invoke it where the sleep is now. I'll keep Completed = true after the call, so it becomes true only once the work returns. I prefer this over capturing the action in a field because it keeps the worker self-contained.

The timer is still never stopped or disposed afterwards. That is worth a look. If the action throws, Completed stays false, and the exception ends up in RunWorkerCompleted's e.Error, which the caller should probably check. A test should show that Completed flips only after the action has run, and that a short action finishes well before 40 seconds.